Each test class carries its own private copies of the same scene helpers: putting an item in hand, finding objects by name, making trigger boxes and target points, building a wired-up TV, pressing remote buttons, reading the player's dialog line. The copies have drifted. In the Issue 6 fix tests, for example, the item-in-hand helper opens the bar and closes it without stepping to the item. The fix tests should share the same player-like steps as the map-flow and puzzle tests, so that a fix to one of these steps reaches every test. Each test should keep proving what it proves today.

Right now `FixTests` defines a private `Hold` that adds the item, presses X, runs briefly, presses E and runs 0.3 seconds. It never checks which slot the bar lands on, so it holds the right item only when the new item happens to be selected. It also defines `Named`, which takes the first scene object with a given name. The tests build their own fixtures by hand: a trigger box at (0, 1, 5), a "Candles" object, a TV with a screen, digits and two bare gate objects, and a portal placed in sight at creation. The puzzle and map-flow tests have near-identical versions of all of this. That is why the shared `Game` class now has `Map`, `Spot`, `Zone`, `Mark`, `Portal`, `Player`, `Key`, `Use`, `Hold`, `UseItem`, `Said`, `Find` and `Tv`, and I want the fix tests to use them too.

I could leave the fix tests on their local helpers. But then the `Hold` bug stays in one place while it is fixed in another. The shared `Hold` adds the item only if it isn't already available, and it presses X until `Menus.Inventory[Menus.curInvSlot]` is the item. That is closer to what a player does, so I drop the local `Hold` and `Named` and move every test onto the shared steps.

J37 becomes `Game.Zone(0, 5)` with a `WakeObject` on it. The player is moved through `Game.Player`, which is the camera's parent transform, and I expect it to be the same object the old lookup of "Player" found; that is worth confirming. J17 becomes `Game.Map()`, which is start plus one frame, as before. In J30, `Game.Mark(50, 0)` replaces the candles. `Game.Portal(-50, 0)` builds the teleport out of sight, and `Game.Use(teleport)` brings it into view, presses E for a frame, then moves it to (300, 0, 300). That adds one frame before the 2.5-second run. The teleport should already be under way by then, but the final position assertion will tell. In J22, `Game.UseItem(5)` holds and presses Q, and `Game.Said()` runs 1.2 seconds and reads `Menus.Holder[0]`. That matches the old timing apart from one frame.

J27 changes the most. It now takes `Game.Tv(out _)` and brings its object into sight with `InSight<tv>`, which returns the existing component. So the TV gets real `ChurchGatePA` gates instead of bare objects, and that is closer to the real scene. The buttons used to be found through their `tvremote` component's `button` value. `Game.Remote` clicks objects by name, so I need to check that the remote's buttons really are named "Power" and "Button9". Otherwise the 900 assertion fails for the wrong reason. The closing sequence of Power, Q, Power maps onto `Remote` and `Key`, which each run a frame after the input.

J9 uses `Game.Map("AboutTheGame")` and `Game.Find`. `Find` now prefers the newest match whose text colour isn't black and falls back to any match. For the story, that should still be the coloured original. For "AboutTheGame(Clone)", the black shadow is probably the only match, so the fallback returns it. `Find` also matches on displayed text, so a GUI text that reads exactly a searched name would be picked up. That seems unlikely here.

Each test should still fail before its mend and pass after, with `Engine.Errors` empty. The checks that matter are the digits reading "900" both before and after the idle countdown, the missing-item line being text 66 with event 40 still 0, the dialog holder staying the same object on the second Q press, both teleport landing points, the target surviving 0.5 seconds after waking, and the seconds counter reading 3 after 3.5 seconds.